In the RASTERMAPLib event-connection code, the connection-point GUID for raster map events sits in a variable named g3DEvents, which misleads readers about which interface is hooked up. Its trailing GUID comment also carries stray quote/paren/semicolon junk. Both should read clearly.

Right now the constructor builds a Guid from a byte array, stores it in a local called g3DEvents, and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint to get the connection point. The bytes encode {CD214F02-277A-4EA8-BC25-6BC8138636B9}, which is this class's raster map events interface, so the "3D" name is probably a leftover from a sibling class. That sibling keeps g3DEvents for its own GUID, {A1EB0FD6-...}, which fits it. Renaming here to gRasterMapEvents is a local rename with only two uses: the declaration and the FindConnectionPoint call.

The comment after the byte array ends with a stray `");`, probably left over from a string-literal constructor. I'll reduce it to a plain GUID comment and give the sibling file the same cleanup. The bytes themselves, and the existing note about Guid(byte[]) reading the first three fields little-endian, stay as they are. Behaviour does not change. Still, a test that the built Guid equals the GUID in the comment would pin the byte order down.